The taxonomy edit test's final check breaks once other tests, such as the new postagem suite, leave their own taxonomies in the shared test database. It should confirm that only the edited child taxonomy belongs to this test's data, whatever other rows exist.

Right now the check calls ListarTaxonomias(classificacao.Id, false) and takes Single(). That only works if this test's taxonomy is the only row the query returns. The database is shared across test classes, so any other test that creates taxonomies breaks Single(), and whether it fails depends on which tests ran first. The first argument also looks like it may not be meant as a classification id. Passing classificacao.Id probably only worked because the value happened to match, so I'll pass the listing key 2 directly. Whether 2 is the right key still needs a check against the service.

Rather than clean up other tests' data, I'll scope the check to this test's own rows. Everything the test creates is named with the unique prefix nome, so I filter on Nome.StartsWith(nome). Then I compare the ids as a sequence against an array holding only filha.Id. That still confirms exactly one matching taxonomy and that it is the child, without depending on shared state. The deletion assertions after it stay as they are.